Two local variables in the TranslationDialog method that trims downloaded page content have vague names: `existContent` and `r`. A reader can't tell what they hold. They should be renamed to say what they are, with no change in how the method behaves.

The method checks whether the downloader's URL contains "文言版". If it does not, it takes `content.IndexOf(findString)`. When that index is not -1, it keeps the content from that point on. If it does, a regex matching `<[^>]*>` removes every tag. The index variable is called `existContent`, which sounds like a flag or a string, not a position. The regex is just `r`. I'll rename them to `spanIndex` and `tagPattern`. The surrounding comment already talks about searching for the span, so `spanIndex` matches it, and `tagPattern` says what the regex is for.

This is a rename and nothing else. I'm keeping the `IndexOf` call, the -1 checks, the `Substring` call, the regex text and options, and the replacement with `string.Empty` exactly as they are. I'm not moving the regex into a static field, because that would go beyond a naming cleanup. Both names are local, so nothing outside the method needs to change. Existing behaviour tests are enough: output for pages with and without the span, and for "文言版" URLs, should stay identical.